The unit conversion identifiers have been renamed so that each name states the conversion it stands for, not just a bare unit. The dry cooler energy setup still checks airflow and fan power units under the old names, so it must follow the rename to build and keep its results.

In the dry cooler setup, objDC.DesignAirflow takes heatRejInputs.AirFlow.Quantity directly when its units are the CFM identifier. Otherwise it scales the quantity by dTotHeatReject / 12D. Likewise, objDC.DesignFanKW takes FanPower.Quantity directly when the units are HP. The renamed identifiers are now CFM_TO_LPS and HP_TO_KW. This is purely a renaming: the comparisons should keep selecting the same branches. I am not adding compatibility aliases, since callers across the project, including the cooling tower path, the EP translator and the exhaust checks, are switching to the new names anyway.

I still need to confirm that the renamed members keep the same underlying values. Stored projects probably persist the units, and a changed value would silently send airflow into the scaled branch. A test should pin down that a dry cooler with airflow in CFM gets DesignAirflow equal to the input. It should also check that another unit still gets the per-ton scaling, and that fan power in HP passes through unchanged.